Several enums in the client access library are referenced elsewhere by different names for the same values. The messenger processing mode, object type, HW-structure target, address-point action and access-rights type enums are affected, and code using those other spellings does not build against this library. Each of those names should resolve to the existing value. No underlying number may change and no current name may stop working, because stored, transferred and already compiled data depend on the numbers staying the same.

Today each of these enums has exactly one name per value. MessengerDefiniceZpusobZpracovaniPodminek has PrimeRizeniVystupu and GlobalniMessenger. MessengerDefiniceTypObjekt starts at VseStruktura = 1. The action enum lists Vypnout, Zapnout, Prepnout and the two automatic-mode members without explicit numbers. The rights-type enum, probably the PristupPravoObjektTyp the new tests use, runs from DleNadrazeneUrovne = 0 to SkupinySnimacu = 3. The callers coming in with the new client members and server-facing code use other spellings, such as CORCAND, Zona, Delej, Zdedene, OrganizacniStruktura and SkupinaSnimacu, so they fail to compile.

Renaming the members would break every existing caller, so I add aliases instead. C# lets an enum member be defined as another member, which gives a second name for the same underlying value at no cost. The risky spot is the action enum, which relies on implicit numbering. If I put Delej = Zapnout right after Zapnout, Prepnout still takes the previous member's value plus one. That is 2, so the later members keep their numbers. I need to be careful not to place an alias anywhere that would shift the count.

Duplicate names have side effects that still need a look in the rest of the project. ToString and Enum.GetName on an aliased value may return either name. Enum.GetValues yields repeated values, which matters if a combo box or list is built from it. A switch cannot have case labels for both the original and the alias. Any serializer that writes names instead of numbers could emit the alias. A test should pin that every original member keeps its numeric value, and in particular that Prepnout and the automatic-mode members are unchanged. It should also check that each alias equals its original, and that rights-type logic such as TypResult behaves the same whichever name is used.